The migrator splits scripts on the letters "GO" wherever they appear, so a migration that contains "GO" inside a value or name (such as 'GOLD') is cut into broken SQL and fails. Also, an empty migration file is skipped outright, so its version bookkeeping probably never happens and a later reset can go wrong. Both should just work.

The runner currently splits the script with string.Split on "GO" and drops empty pieces. Any occurrence of those two letters counts as a separator, even mid-word or inside a string literal. I want "GO" to act as a batch separator only when it is alone on a line, with surrounding whitespace allowed. A multiline regex split on a line that holds only optional whitespace, GO and optional whitespace does this. I then filter out blank or whitespace-only chunks, which replaces the effect of RemoveEmptyEntries.

Separately, an empty script makes the method log "Skipping empty migration file" and return early, so the session work after it, which probably records or clears the version, never runs. A down script is often empty, so reset probably leaves stale state. I keep the log message but drop the early return so the version still gets handled. I am assuming the rest of the method copes with an empty script, and that needs a look. The tests should check that a value 'GOLD' inserted after a real GO line survives intact. They should also check that reset still gives T1, T2 and T3 after applying a migration whose down script is empty.